The Picking view model that fills the label dropdowns no longer compiles against the codes-master label lookup. Its result can't be assigned to the view model's Labels collection. The tag edit and query screens need to build again and show the same label dropdown values as before.

In two places the view model calls GetLabelsForProType on IDependencyCodesMasterActions, blocks on .Result, and assigns the outcome straight to Labels. It then branches on Labels.Count. One call uses the first tag's proType from editModel; the other uses this.proType. The declared return type of that lookup probably no longer matches Labels, an ObservableCollection<LabelValues>, so the implicit assignment fails. I still need to check the interface to be sure.

I'll cast the result to ObservableCollection<LabelValues> at both sites. The alternative is to wrap it in a new ObservableCollection. Casting keeps the same instance the implementation hands back, and it leaves all code after the assignment unchanged. The catch is that an explicit cast throws InvalidCastException if the runtime object is some other collection. So I need to confirm every implementation of GetLabelsForProType actually returns an ObservableCollection. A test should load labels for a product type and check that Labels keeps the same count and values.